Command-line option handling is being moved to one lowercase naming for the CmdLineOption members, spelled like the switches users type. The SQL command-timeout lookup in the database layer still uses the old CommandTimeout name. It has to use the new member so the user's timeout is still honoured.

Right now the database timeout logic checks whether CmdLine.IsCmdLineOption(CmdLineOption.CommandTimeout) is set. If it is, it reads the value as an int through GetCmdOption<int>, multiplies it by ConvertCommandLine, and stores the result in SavedCommandTimeout. That multiplication is there so drivers that work in milliseconds still take seconds from the user. A non-numeric entry falls into the catch block. The CmdLineOption members are being renamed in other places to lowercase, switch-like names such as prod, evt, x, forsupport, alldata and healthchk. So this file has to follow, and the timeout option here becomes sqltimeout. Once the old member is gone, this reference would probably no longer compile.

I'm only swapping the enum member in both calls. The ConvertCommandLine scaling and the bad-input catch stay as they are, because the meaning of the option does not change. Other references to CommandTimeout elsewhere in the project still need a look. A test should pass the sqltimeout switch with a number and confirm that SavedCommandTimeout equals that number times ConvertCommandLine. It should also check that a non-numeric value still goes through the catch path.